Screens that are instantiated from a storyboard but do not enter through a navigation transition, such as the time trial's modals (waiting for the commander's turn, then lining up), come up with their parts never loaded. Their bindings never run their OnLoad setup, so these screens can show incomplete or wrong content. Every instantiated screen should have its parts started the same way a pushed screen does, with list cells still left to load with their data.

Today the only place a new screen's parts get started is inside `RunTransition`. After `ApplyNavigationBar(dest)`, it walks `dest.GetComponentsInChildren<Cyvavio.BaseBehaviour>()` and calls `Load()` on every part that is not the controller itself and does not sit under a `ListView`, because lists load their cells when their data arrives. A screen that reaches the user some other way, for example a modal built in the storyboard instantiation path where the prefab is `Instantiate`d and its `ViewController` taken, never passes through that loop. Its avatar bindings and similar parts never get their OnLoad.

I want to move the loop into a small static helper, `LoadParts(ViewController)`, that keeps the same filter. `RunTransition` will call it where the loop used to be. The instantiation code will call it right after it gets the controller and before it builds and sets the view. That code is probably another part of this partial class. A static helper with no instance state fits because both callers only need the controller. I prefer this to copying the loop, since the ListView exclusion has to stay the same in both places.

One thing still needs a look: a screen that is instantiated and then also transitioned in could now get `Load()` twice, so I need to check whether `Load` tolerates that. For the test, I'll drive a time trial from Home through the scan into the gamepad. Then the engine's countdown and intermission messages should bring up the wait-for-player modal, then the lining-up modal, as the modal view. The shared scan helper has to pick the mode's cell by its name, not a hard-coded "RACE".